Scanning the price-policy table (gpPolP) is broken. The scan that should walk the table's records only looks at the record whose customer and product code (gpPdcli, gpPmprocod) are already loaded, so it either finds that one row or nothing. It also never loads the keys of the row it finds. The scan should go through every gpPolP record in key order, starting from the beginning whatever key is current. Each time a record is found, its customer and product code should become the current key. Any navigation or processing built on this scan depends on it.

Cursor T00B413 takes two parameters, @A2635gpPdcli and @A2637gpPmprocod, declared in prmT00B413. Its query selects [gpPdcli] and [gpPmprocod] from [gpPolP] WITH (NOLOCK), filtered by equality on both key columns and ordered by the same columns. ScanStartB4275 runs it at index 11 with the current values of A2635gpPdcli and A2637gpPmprocod. It sets RcdFound275 to 1 when the status is not 101, but it never copies the fetched columns back into the attributes. The next-record routine after it does the same and only sets the flag.

Together these break the scan in two ways. The filter is an exact match on the full primary key, so the result holds at most one row, and that row is the one already current. The loop is really an existence check on the current key. And because the fetched key is never assigned, the attributes stay whatever they were before the scan, even if the cursor did advance. Anything looping on RcdFound275 would either stop at once or keep seeing the same key.

The fix is to make the cursor an unfiltered key scan. The query keeps the NOLOCK hint, the two selected columns and the ORDER BY on [gpPdcli], [gpPmprocod], and drops the WHERE clause. prmT00B413 becomes an empty parameter array, and the execute call in ScanStartB4275 passes an empty object array to match. Once a row is found, both ScanStartB4275 and the next routine assign T00B413_A2635gpPdcli[0] and T00B413_A2637gpPmprocod[0] to the key attributes, so each step publishes the row it landed on. I also considered a range condition (key greater than or equal to the current key) instead of dropping the filter. That would make the result depend on whatever key happens to be loaded, which is exactly the coupling I want to remove, and it would mean a compound comparison across two columns. A plain ordered full scan matches the intent.

Other cursors must stay as they are. T00B42 and the UPDATE and DELETE cursors really are keyed by the current customer and product code and keep their WHERE clauses and parameters. The cursor definition still passes 100 and the same trailing flags, so buffering behaves as before. I still need to check that the next routine fetches through the same cursor index 11 before it tests the status, and that the caller's scan-end code closes that cursor. I'm only adding assignments inside the found branch, not changing how the cursor is read.

For edge cases, if gpPolP is empty the status is 101 at the first fetch, RcdFound275 stays 0 and the attributes are left alone, which is fine. If the table has a single row, the scan returns that row whatever key was current, which fixes the old case where a different current key returned nothing. The parameter list and the execute arguments must agree. Leaving two parameter definitions against a query with no placeholders, or the reverse, would probably fail at runtime, so both sides change together.

A test should seed several gpPolP rows with different customer and product codes. It should load a key that does not match the first row, run the scan, and check that every row is visited exactly once in (gpPdcli, gpPmprocod) order. It should also check that A2635gpPdcli and A2637gpPmprocod hold each visited row's values. A second test on an empty table should confirm that RcdFound275 stays 0.